The spawner-shuffling code in PlayerSpawnManagerMP uses vague local names like `temp` and `tempReturn`, so a reader cannot tell at a glance what each value holds. The names should describe their contents, for readability, without changing which spawners are returned or in what order.

The method pairs each PrefabSpawnerMP with a random key from `random.Next()` and orders the pairs by that key. It copies the values into a new array sized to `playerSpawners.Length`, stamps `lastRandomizedTime` with `Time.time`, stores the array in `randomSpawners` and returns it. The logic is fine. The problem is that `temp` holds the ordered pairs and `tempReturn` holds the final shuffled array, and neither name says so. I'm renaming them to `sortedPairs` and `shuffled`, which describe what each holds at that point. I'm not restructuring this into something like an in-place Fisher–Yates shuffle. That would change behaviour and go beyond a readability pass. I'm doing the same kind of rename elsewhere, for example `obj` becomes `bullet` in the auto-fire projectile code.

Both locals are local to this block, so nothing outside needs updating. No new test is needed. The existing behaviour to keep is that the returned array has the same length as `playerSpawners` and holds the spawners in a random order.